The circular-reference check on circuit components gives false positives. A component reached by two separate routes, such as a shared sub-component used by both references, is reported as a cycle. Only a chain that actually leads back onto itself should be flagged, so that valid shared designs are accepted.

The recursive check _f2a71_ follows both references, the one in _f2700_ first, and passes a single visited dictionary down every branch. Each component's ID is added before recursing, and nothing is ever taken out. So once the first path has explored a sub-component, the second path finds that ID still present and reports a cycle, even when the two paths only meet at a shared node. That is a diamond, not a loop. The fix is to treat visited as the current recursion path. After a child returns without finding a cycle, its ID comes off again in both reference branches. The early return on a found cycle can leave entries in place, and that is fine because the answer is already final.

Clearing visited between the two references would not be enough, since diamonds can occur deeper down. A separate done set could avoid rework, but the path set is the minimal correct change. The cost is that shared subtrees may be walked more than once. Tests should show that a diamond shape passes, that a real A→B→A chain is still caught through either reference, and that a self-reference is still caught.